In the appointment date picker, changing the year or the month leaves the day where it was. The date can then name a day the month does not have, such as February 29 in a non-leap year or November 31, and that date gets shown and submitted. When the month or year changes, the day should come down to the last valid day of the new month.

At the moment yoteictrl's yearchange only adds to year, and monthchange only moves month, wrapping it around at the ends. Neither one touches day. Its doc comment even says day is not re-clamped. The only method that respects the month's length is daychange. So a day that was valid before the change can fall past DaysInMonth afterwards. I will clamp day to Math.Min(day, DateTime.DaysInMonth(year, month)) after the year or month has been updated, and after the month wrap, so the clamp uses the final values. That is better than wrapping the day over into the next month. The user asked only for a new month or year and should not find the date shifted somewhere else. The daychange comment has to be rewritten to match.

I will extend the existing picker test in AppointmentTests. Setting 2028-02-29 and raising the year by one should give 2029-02-28. From December 31, lowering the month should give November 30. Raising the month again and stepping the day forward should bring the date back to December 31, so the later submit check at the end of the day still holds.